In the total profit report there is no quick way to go from a row to the stock movements behind it. When I select an item's row, I want to open the goods book (the warehouse book) already narrowed to that same item. Today I have to open the book separately and look the item up by hand, which is slow and easy to get wrong.

The profit form, WareTotalBenefit, fills grdMain with dsTemp.WareTotalBenefitRow rows. Each row carries the item's DetailID1, which is the key the warehouse book needs. So when the user asks for the book, I should take the current row's DataBoundItem, read DetailID1, and open WarehouseShow filtered to that item. Filtering by the item name shown in the grid is tempting, but names can repeat or be edited, and the book's ViwAccWarehouse rows expose OrderDetailID1, so matching on the ID is exact. The handler has to cope with there being no current row; it should probably do nothing then and not throw. WarehouseShow probably needs a way to be opened with an item preset before it loads, so I still need to check how it currently picks and loads its filter.

The test should build the report with cbIncludeDocumented off, refresh, and select the rice row (DetailID1 = 6). It sets the current cell to the first visible cell, because hidden columns cannot be current. Clicking the new button should open a WarehouseShow whose dsMain.ViwAccWarehouse holds exactly the 4 fixture lines, all with OrderDetailID1 = 6. The test closes the book in a Finally block so a failed assertion does not leave the form open for later tests.